The XML doc comments on the playlist data model carry `action` attributes on their `<label>` tags, with codes like "PD#002" and "MTC#014". These codes are no longer meaningful to readers or tooling. They clutter the documentation and are likely to drift out of sync with the code.

I want the comments on the playlist properties and the music-transfer-controller members of this class to keep their label ids and descriptive text but drop the action codes. The only goal is cleaner documentation; nothing about behavior should change.

In this data model class, several members have XML-style doc comments of the form `<label id="..." action="...">`. The playlist properties use ids of "entity#playlist" with action codes PD#001 through PD#007: `_playListId`, `_playListType`, `PlayListName`, the master-playlist flag, `Count`, the selection flag and the songs collection. The sorting condition, filter condition, `Rename` and the song-delete method use the id "entity#musictransfercontroller" with MTC#013, MTC#014, MTC#016 and MTC#018. The text inside each label describes the member, and that part stays useful.

The action codes add noise. They look like cross-references into some external list of actions, and their numbering is already uneven: MTC#015 and MTC#017 do not appear here. Keeping them means every reader has to wonder what they point at. I want to strip the `action` attribute but keep the `id` attribute, because the id still groups the comments by entity. That grouping is a cheap, readable classification, and a tool may rely on it, so dropping the whole label element would be more than I intend.

I am only editing comment text, so no code paths, property bodies, `NotifyPropertyChanged` calls or return values change. The edit is mechanical: each of the eleven labels loses only its action attribute. The comment bodies stay as they are, including the odd "fault" in the selection comment, which I leave alone to keep this change narrow.

Other code probably reads these labels. A documentation generator or traceability script might parse the `action` attribute and expect it. That needs a look before I finalize, and any such consumer has to tolerate the attribute being absent. Other classes probably carry the same PD# or MTC# codes. If the aim is to remove the codes everywhere, those files need the same treatment, but I am scoping this pass to this class.

There is no behavior to test. What I should confirm is that the project still builds with doc-comment generation enabled, and that no comment turned into malformed XML, which would raise warnings. A quick search for `action="PD#` and `action="MTC#` in this file should return nothing afterward.